The joystick mode control no longer builds: the shared mapping contract no longer offers the joystick mode values Simple and Direction. The control's two radio buttons, Buttons and Direction, should keep reading and writing the joystick mode through the contract's current values. Users should still see the stored mode selected and be able to switch it.

The control reads JoystickModeProp from its JoystickModel and checks btnButtons when the mode is Simple, or btnDirection when it is Direction. Any other value leaves the current selection alone. The two Checked handlers write Simple and Direction back to the model. The contract's JoystickMode enum now names these values BUTTON and DIRECTION, so every reference here breaks. The same kind of renaming probably runs through the other mapping enums used elsewhere in the client, such as MouseAssignment, SensitivityAssignment, MappingGroup and MacroPlaybackOption. I map Simple to BUTTON and Direction to DIRECTION. I do not add a translation layer here, because the enum comes straight from the contract and the rest of the client refers to it directly.

The behaviour should not change. Both buttons share a parent panel, so checking one unchecks the other, and an unknown mode still leaves the selection untouched. I still need to check whether the XAML or any converters refer to the old names. A test should confirm both directions: a model holding BUTTON checks the Buttons radio, DIRECTION checks Direction, and checking each radio stores the matching value back on the model.